The test that opens the edit dialog of a variable in the sample database finds its variable by expanding the info provider tree depth-first until some node with the matching text shows. It opens every folder it passes, and it waits on the whole search rather than on each folder loading. So it depends on load timing and can pick a same-named node in the wrong place. I want the test to open the exact folder route a user would take, Time, Calendar Year/Month, Variables, then the variable. It should also fail with a clear message naming the step that never showed.

Today the test loops up to 50 times calling ExpandToText on oInfoProvider.Nodes and pumps between tries. ExpandToText looks for the text among the current nodes. If it is not there, it sets Expanded = True on every sibling and recurses into each one. So each try expands the whole reachable tree. If a folder is still loading lazily on the pass that reaches it, the search goes past it. The whole thing only works because the outer retry happens to cover the gaps. It also returns the first match anywhere in the tree, which may not be the variable under Time / Calendar Year/Month. When nothing turns up, lVariable is Nothing and the later failure does not say why.

I'll replace this with a path walk that takes the tree and a ParamArray of node texts. For each step it keeps the 50-try wait with Pump(), but scoped to the children of the node opened before, looked up through a FindNode helper. That helper still needs to be written, or I need to confirm it exists. Once the node appears, I assert it is not Nothing with the message "<text> does not show". Then I set Expanded to False and back to True so the expansion event fires again even if the node was already open. That first expansion is the moment the folder loads, and the False step only matters when the node was already open. Then I pump once and move down to its Nodes. The parameter type changes to QDuHeaderTree, and I need to check that oInfoProvider is one and exposes Nodes.

The path puts the wait on each level, where loading actually happens. It avoids expanding unrelated folders and makes a missing step say which level broke. The test then checks the real point: the default-values tree in the properties pane stays filled after the edit dialog.